The printing code refers to the serviceability limit state (ELS) display mode of `EnumTypeAffichage` under several different names. This class uses `verificationELS`. Other printing classes use `Verification`, `EtatLimiteService`, `IMPRESSION` or `Imperfections` in comparisons that clearly mean "ELS is selected". That makes the ELS-versus-ELU branches hard to read and easy to get wrong.

I want every printing class to name this mode the same way, after the ELS limit state, just as `ResultatsELS` and `ResultatsELU` already are. Printed output in both ELS and ELU modes must stay exactly as it is today.

In this class, `_typeVerification` is compared against `EnumTypeAffichage.verificationELS` in many places. Those comparisons decide whether `GetStringToPrint` and `HasResults` get the ELU flag. They decide whether `ActionCoefficientMEL` prints anything inline and whether an `ISoilAction`'s `DesignValues` are drawn. They pick `ResultatsELS` or `ResultatsELU` for the iteration count and convergence note. In `IsIgnorableAction`, they cause `ADefinitionNappeELS`, `ADefinitionRenfo` and `AVerifSurface` to be skipped. They also feed the `stillTowork` flags in `DrawActionsTabActionModifCouche` and `DrawActionsTabActionRemblaiement`. The logic is sound. The problem is the vocabulary.

The same concept is spelled differently across the printing components. One uses `Verification`, the results tables use `EtatLimiteService`, and the synthesis components use `IMPRESSION` and `Imperfections`. A reader cannot tell whether these are one mode or several. The comments in the synthesis code ("le typeVerification impression est sans unités", "the imperfections view") make this even less clear. I want one name, `ELS`, because the rest of the domain already speaks of ELS and ELU.

I could add `ELS` as an alias that shares a value with the old members and leave the call sites alone. That would keep every misleading spelling alive and let new code pick any of them. A straight rename across all printing classes is simpler and leaves nothing ambiguous. I'll keep each comparison's operator exactly as it is. Every `!=` stays `!=` and every `==` stays `==`. That way the boolean passed to `GetStringToPrint` and `HasResults` keeps meaning "not ELS, so include ULS content".

The risky part is the other classes. If `IMPRESSION` or `Imperfections` were truly separate members with different values, pointing those comparisons at `ELS` would change which mode hides ULS elements or skips ULS actions there. I need to confirm from the enum definition and the callers that they all denote the same mode before folding them together. I should also check two more things still need a look. First, whether any value of `EnumTypeAffichage` is persisted or parsed by name, for example in settings or project files. Second, whether code outside the printing library references the old member names. Anything that does must be updated along with the enum itself.

One subtle spot is `stillTowork`. It relies on `&&` binding tighter than `||`, as the comment there says. I'm only swapping the member name, so the expression's shape stays the same and its value is still true in ELS mode. I'll leave it exactly as is. The same goes for `IsIgnorableAction`, where the pattern-matched `is ... or ...` list is unchanged.

For tests, I want to pin the behaviour in both modes. In ELS mode:
- `IsIgnorableAction` returns true for the three ELS-skipped action types.
- `GetStringToPrint` receives false.
- The MEL coefficient action prints nothing inline.
- The iteration note reads from `ResultatsELS`.

In ELU mode, the same actions are not ignored, design values are drawn when present, and the note reads from `ResultatsELU`. Beyond that, the solution must compile with no reference to the old names remaining.